The Avalonia markdown document view no longer builds. It still switches on the old names of the block and inline kinds: Rule, Number, Quote, Code, BlankLine and Strikethrough. The shared doc model under Windows.Views.Workflow.Views now calls these kinds Divider, Numbered, Blockquote, CodeBlock, Blank and Strike. The view needs to follow the model's current names so that the project compiles again. Markdown documents must still render exactly as before: dividers, numbered lists, quotes, code blocks, blank spacing and struck-through text all look the same.

This control renders a parsed markdown document. It switches on Windows.Views.Workflow.Views.DocBlockKind to build each block: heading, divider border, bullet and numbered list rows, blockquote, code block, blank spacer and checkbox row. It switches on DocInlineKind to turn inline spans into styled Runs. The shared model behind these enums now uses new member names. The case labels Rule, Number, Quote, Code, BlankLine and the inline Strikethrough no longer resolve. Heading, Bullet and Checkbox keep their names, and so do the inline Italic and Code kinds, so those arms still compile as they are.

The fix is a pure rename of the case labels. Each renamed member maps one-to-one onto the old arm: Divider to the 1-pixel Border, Numbered to the monospace right-aligned ListRow, Blockquote to Blockquote(), CodeBlock to CodeBlock(), Blank to the 8-high spacer, and Strike to the strikethrough Run. I could add aliases in the model instead, but that would keep two vocabularies alive. The other Avalonia files in this pass are also being aligned with the Windows-side namespaces, so matching the model directly is the consistent choice.

There is one hazard. The block and inline enums each have a member spelled Code-something: DocInlineKind.Code stays, while the block kind becomes CodeBlock. I need to make sure I do not mix the two up. If the switch has a default arm, a wrong or missing mapping would fall through silently rather than fail to compile, so that is worth checking. Any other file that switches on these enums probably needs the same rename, and I still need to check for them. A test should render a document that contains every block kind plus struck-through inline text, and assert that each maps to the expected control or decoration and nothing falls through.